Biography progress code reaches its data through `DataManager.mop.aer`. Both names are meaningless and unclear, and neither says that it means the shared DataManager instance and its biography data. They are two of many redundant aliases on DataManager that we want to delete so there is one readable path to each piece of game data. The biography manager has to keep working once those two aliases are gone. Every lookup and the skill-record write should reach the same biography data through the instance's real name, with no change in behaviour.

Every biography lookup in this manager has the form `DataManager.mop.aer.getById(...)`. The same is true of the lone write, `SetNeedRemainSkillIdValue`. On DataManager, `mop` is a static property that returns `Instance`, and `aer` is a property that returns `bp`. The code therefore already works on the one shared BiographyData object, under two names that say nothing about it. The call sites span many methods: `InitCurBiogManager`, `BiogItemId`, `setFbState`, `maxChaperId`, `ResetBiography`, the percentage helpers, `IsNeedOpenNextPage`, `GetNextStart`, `GetTheFinishingEnd`, `IsInTheEnd`, `CurItemIsDone`, `UpdateMyAdventure`, `UnLockPreEndPoints` and the later end-point check. That spread is why the names cost a reader so much.

DataManager is being cleared of these opaque aliases: `mop`, `aer`, `aet`, `aeu`, and several with unreadable glyph names. Once `mop` and `aer` are deleted, this file stops compiling, so it has to move at the same time. The other callers are moving the same way. Chat code goes to `DataManager.Instance.chatData`, combo scoring to `comboData`, the date utility to `remote`, and the buff manager to `fbData`.

For the target name I could pick one of the descriptive aliases that stay behind, such as `BiographyData`, `biographyData` or `mBiographyData`. I would rather follow what the other callers do: go through `Instance` and then the backing member, which here is `bp`. The aliases that remain may well be trimmed in a later pass. `Instance` and `bp` are what all of them point to, so they are the least likely to move again. `bp` is a short name, but it is the real member; renaming it is a separate and wider change. I also keep the static `Instance` rather than `instance`, `Manager`, `Inst` or `single`, to match the other files.

Behaviour should not change at all. The old path returned exactly `Instance.bp`, so each `getById` call receives the same object and id as before. That holds for the `curid / 1000` and `cid/1000` lookups, and for the write of `tempDetail[i] * 100 + curBiogData.ourId` into slot `ourId - 1`. I am deliberately not touching anything else in these methods: not the null handling around `getById`, not the checks on `biographyitemList`, not the chapter arithmetic. Mixing semantic edits into a rename would make it hard to review. Any problem in that logic should get its own change.

Beyond this file, I need to search the whole project for every remaining use of `mop` and `aer`, and also of the other aliases being deleted. This manager is probably not the only place that reaches biography data this way, and a single missed call site breaks the build. The comments in this file that explain id layouts stay accurate, since they describe data and not the access path.

The compiler is the first check: the build must succeed with the aliases gone. Beyond that, a test should confirm that `getById` through the new path returns the same instance as before for a known biography id. It should confirm that a point id like 3203 still resolves to biography 3. A skill-record write should land in the expected slot with the expected encoded value, for example 4503 in slot 2 for skill 45 in biography 3. Running a biography chapter end to end and checking the progress percentages against their earlier values would catch any call site pointed at the wrong data member.